Viruses never appear on the map. The game controller now refills food, AI cells and viruses each second, but the pool manager cannot supply viruses, so that part of the refill has nothing to draw on. Viruses should spawn and return after being destroyed, like food does.

The pool manager pre-creates inactive objects at startup (750 eatable objects, plus ejected mass and players). Its spawn methods scan the list for the first object that is not active in the hierarchy, move it to the requested position, activate it and return it. If every pooled object is in use, they make a new one. gameController's fillMap now counts active entries in pool.viruses and calls pool.SpawnVirus up to virusCount. So the pool has to expose a viruses list, hold a virus prefab, and provide that spawn method.

I will copy the eatable-object pattern exactly rather than invent a generic pool. That keeps behaviour consistent: a private PoolVirus instantiates, deactivates and registers an object, and SpawnVirus reuses the first inactive one or grows the pool. I will warm 30 at startup, which is above the controller's default of 20. The viruses list and the virus prefab field must be declared and the prefab wired into the scene. A test should check that fillMap keeps exactly virusCount viruses active and reuses deactivated ones instead of instantiating new ones.